The data-comms conversion code no longer builds against the updated platform libraries: the default-value helper it calls for a data type, and the namespace import it depends on, are gone. It needs to compile again and still give the same fallback defaults.

When the sanitized default does not fit the converted type, the conversion falls back to a default of the data type itself. Today it gets that through CreateDefaultValueAllocatingArrays, which probably came from the NationalInstruments.SystemDesigner.SourceModel import. The same call appears in the tag value code, the Dfir create-endpoint node and the compiler's initial-value checks, and those sites move to the surviving CreateDefaultValue on the data type. Once nothing uses that namespace, I drop the import rather than leave a dead dependency.

The risk is behavior. The comment promises a default "with arrays allocated", and I still need to confirm that CreateDefaultValue allocates arrays, or the comment is wrong and consumers may get null array payloads. A test should convert an array-typed element whose default does not fit and check that the fallback value is a non-null, allocated default matching the converted type. Other renames in this update, such as enum members, are handled in their own files.